When any follow-up action on a document fails after a parcel is registered, WykonajAkcje silently stops and runs none of the later actions, and the user never learns why. Failures should stop the remaining actions but be reported to the user with the error message.

WykonajAkcje runs the enabled follow-up actions for document id_dok in a fixed order, ending with Dokument_UstawPW when p.akcjaPW is set. Everything sits in one try block, and the catch takes a bare Exception and does nothing. So when an earlier action throws, the ones after it are skipped, the method returns normally, and nobody knows the document was only partly updated. I keep the single try block, because stopping at the first failure is still the behaviour I want. I only name the exception and show ex.Message in a MessageBox captioned "WykonajAkcje". The alternative would be to rethrow so the caller decides, but probably not every caller is ready to handle that. Other spots in the app are getting similar dialogs, so a message here matches them.

The summary comment has to change as well, so it no longer says exceptions are swallowed. A test should force one action to throw and check two things: the actions after it do not run, and the message box appears with the exception text. I should also check that the file already imports System.Windows.Forms for MessageBox.